After each console command, the host session advances the game by only one frame. Work that needs a little time to complete, such as screen transitions or delayed reactions, has not finished when the next command runs. Commands should let the game settle for a short, human-like pause before the next one.

Right now HostSession writes the result of Run and then calls EngineLoop.RunFrame once. A single frame is far less than the gap a real player leaves between clicks. Anything driven by time, like animations, coroutines waiting on seconds, or UI transitions, is probably still mid-flight when the next command arrives. Tests then see half-finished state. The shop tests, for example, expect ShopScreen to be the top screen right after calling MainMenuScreen.OnShopClick.

I want to run a fixed amount of game time after each command, so I'll use EngineLoop.RunSeconds with a named constant, SETTLE_SECONDS, set to 0.25f. The comment will say it models the pause before the next command. I prefer this to telling each test to issue an explicit "wait" after every step, because that is noisy and easy to forget. Tests that need longer can still wait explicitly, as ShopTests.WaitUntil does. The call stays inside the try, so a failure while settling is still caught and reported by the existing exception handling. A test should pin down that a screen opened by a call is already on top when the next command runs.